Some local variable names in the Polygon cutting code get in the way of reading it. In the routine that splits a polygon along a cross-line, the two vertex indices where the cut starts and ends are called `dindex` and `index`, and each half is called `middle`. In the plane-crossing routine, a found crossing point is called `next`. None of these names says what the value is. I want them renamed to something that describes their role. Behaviour must stay exactly the same. This is a naming cleanup to make the splitting logic easier to follow and review.

In the cut-by-polygons loop, the code looks for two vertices in `_vs`. One matches the first point of `crossLine` within `Utils.precision`, and the other matches its last point. These go into `dindex` and `index`, and the split happens only if both are found and differ. It then builds two polygons, each reusing a variable called `middle`. Each starts from the cross-line's vertices. The first walks backward from `index - 1` and the second walks forward from `index + 1`, both stopping when `GetIndex(i)` reaches `dindex`. Each half is cut again recursively against the remaining `crossPolygons`. Neither resulting piece is a "middle", and `dindex` next to `index` gives no hint which end is which. The existing comment talks about walking "from the last end to the first end", so names tied to the start and end of the cross-line fit. I'll use `startIndex`, `endIndex` and `half`.

In the plane-crossing loop, `next` holds the point where the edge from `_vs[GetIndex(i - 1)]` to `_vs[i]` crosses the plane a, b, c, d. If that point is not already a vertex, it is inserted at `i`, and it is always added to `crossPoints`. `next` suggests iteration order, not a geometric meaning, so `cross` is clearer. I'm not changing the backward walk or the insert logic, only the name.

I considered splitting the two halves into separate variables or pulling the walk into a helper. That would change more structure than a rename needs and would make review harder, so I'm keeping the single reused variable. The pattern-matching `is int ... && !...Equals(-1)` checks stay exactly as they are, with only their identifiers swapped. Every use in the conditions, loop bounds and stop tests has to be updated consistently. Mixing up start and end would swap the walk direction, and because the loop stops when `GetIndex(i)` equals the old start index, that would silently change the output.

Alongside this, I'm fixing similar small naming problems elsewhere: the `opositeAlso` spelling in `SameDirection`, `poligons`, and loop variables called `line` that actually hold polygons. The existing cutting tests should pass unchanged. A useful test pins down that cutting a square with a single diagonal line gives two triangles with the same vertices in the same order as before.